In the method that measures distance along a route up to the selected route point, the local holding the found route is named `tracker`. That reads as a track-logging object and misleads anyone maintaining the code. It should carry a name that says it is a route, with behaviour left exactly as it is.

The method returns 0 when no route point is selected. Otherwise it looks up the owning MapperRoute with findRoute on the point's Parent and returns 0 if none is found. It then adds the projection distance between each pair of consecutive points from index 1 through OrderInRoute. The value from findRoute is a MapperRoute, yet it is stored in a local called `tracker`, which suggests a GPS track or tracker. In a GPX mapping codebase where tracks and routes are separate ideas, that name is confusing.

I'll rename the local to `route` in its declaration, the null check and both indexer uses inside the loop. Nothing else changes, so the early returns, the inclusive loop bound and the use of GMapProviders.EmptyProvider.Projection stay as they are. Since the name is local, no other file needs updating, and any existing distance test should pass unchanged.